Best times for levels 1, 2 and 3 are never recorded. The first time a player finishes a level, the stored best time reads as zero, so no finishing time ever counts as faster and the record never updates. Finishing a level for the first time should store that run's time as the best. Later runs should replace it only when they are faster, so players see real records.

When a level finishes, the code sets the completion flag for that level. It then reads the previous best from PlayerPrefs under "timelv1", "timelv2" or "timelv3" and writes timeNow only if low > timeNow. PlayerPrefs.GetFloat with no default returns 0 for a key that has never been written. So on the first completion low is 0, the comparison fails for any positive time, and nothing is ever saved. Because nothing is saved, the key stays missing and every later run reads 0 as well. The fix is to pass a large default, Constants.MAX, to each GetFloat call. Then a missing key reads as "no record yet" and the first time always wins. The other choice would be a HasKey check before each comparison, but the default argument keeps each case to one line and the three branches stay the same shape.

Constants.MAX has to exist in the constants class and be larger than any real play time, so that class probably changes too. Any screen that shows these times should also be checked, because it may read the same keys with no default and show 0, or show the sentinel value, when no record exists. A test should pin down two things: with no key stored, finishing a level stores timeNow, and with a smaller stored time, finishing again leaves that time unchanged.